Several model enums declare alias members that share a value with another member: Quarry, Open and Mine in ScenarioConfigurations, Forward and Reverse in LineDirection, Weighted and Sum in the aggregation enum. When one of these values is turned into text, the name that comes back is not reliably the intended one, so displayed, saved and re-read values can disagree. Each enum value should have exactly one name. These enums also lack named values that the application needs to represent, and those should be added without changing the numbers of the existing ones.

Today several enums in MineSched.Model carry extra names that are set equal to an earlier member. ScenarioConfigurations maps Quarry, Open, OpenPit and Production to Surface, Mine and Development to Underground, and QuarryAndMine and Combined to SurfaceAndUnderground. LineDirection aliases Forward, Reverse, Reversed and BtoA. The aggregation enum that starts with Average and Aggregate aliases Weighted, Summary and Sum. Because these share underlying values, ToString, Enum.GetName and Enum.GetValues cannot give a single stable name per value, and which alias wins is not something I want to rely on. That is the root of the text-to-value mismatch.

I am removing the aliases outright rather than marking them obsolete. Keeping them would keep the ambiguity, and that is the actual bug. The new members go at the end of each enum, so Surface, Underground and SurfaceAndUnderground stay 0, 1 and 2, and Forwards and Backwards keep 0 and 1. The members that already exist in HeadingShortenMethod, ValueWeighting, UserDefinedParameterType and the others keep their positions too, which keeps any stored numeric values valid. Some of the new names look generic, such as None and Undefined, which sit after PeriodComplete in the event enum rather than at zero. That is deliberate to preserve the old numbering, but code that assumes default(T) means "none" would be wrong for those enums.

Removing the aliases breaks every caller that names them. The UI code that tags the configuration menu items and calls OpenScenarioFromDialog and SetScenarioConfiguration with Quarry, Mine or QuarryAndMine has to switch to Surface, Underground and SurfaceAndUnderground. I still need to search for Forward, Reverse, Weighted, Summary and Sum, and for the report-enum aliases being removed alongside these. ScenarioConfigurationsExtensions also needs a look, since a switch over all values may now need cases for the new members. The case I worry about most is persisted text: anything saved with an alias name such as "Quarry" will probably no longer parse with Enum.Parse. The loading code needs checking, and may need an explicit mapping if such files exist.

Tests should pin down four things. Every value in each of these enums has exactly one name. Enum.GetName followed by Enum.Parse round-trips for every member. The original members keep their numeric values. The ScenarioConfigurations extension methods behave as before for the three original configurations.